The RoundTrip test helper's Decode method carries its own copy of the reflection call and its TargetInvocationException unwrapping, duplicating the shared Invoke helper used for XML decoding. I want Decode to go through the same helper so exception unwrapping lives in one place. Decode must still see the updated cursor after the call.

Right now Decode builds an args array of bits, cursor and length, looks up the declared public static FromBitArray on the type, invokes it, reads the updated cursor back from args[1], and catches TargetInvocationException to rethrow the inner exception. The private Invoke helper does the same lookup and unwrapping, but it takes a single object arg and wraps it in a fresh array. Because that array is internal to Invoke, any by-ref result would be lost. That is why Decode could not use it.

I'll change Invoke to take params object[] args and pass that array directly to MethodInfo.Invoke. Decode can then pass its own array, and the cursor written back into args[1] stays visible to it. Existing single-argument callers such as the FromXmlNode path should still bind through params. A test should confirm that decoding several fields in sequence advances the cursor correctly. It should also confirm that an exception thrown by FromBitArray still surfaces as the inner exception and not as TargetInvocationException.